The snapshot selection marker's on-screen size is set in two places. The layout code uses a hard-coded square, while the marker and its hot area are sized by a separate field. If one is changed the other drifts, so the drawn marker no longer matches where clicks register. Both should follow a single size setting.

When GetObjSizePos handles ObjectType.Selection, it builds a literal 20×20 size and pins the marker to the bottom-right corner at Width minus size.Width and Height minus size.Height. Separately, the field _selectionWidth, set to 20, is documented as the size of the snapshot marker and its hot area. Its own comment admits that GetObjSizePos duplicates the number. The two agree today only by coincidence. Anyone who changes _selectionWidth would get a marker that is positioned with one size but drawn or hit-tested with another.

I'll make GetObjSizePos build the square from _selectionWidth for both dimensions. The position already follows from size, so the corner anchoring stays correct on its own. I'll also drop the now-false note about the literal from the field's comment. A test should check that changing _selectionWidth changes the returned selection size and keeps the marker flush with the bottom-right corner.